The demo charge controller no longer builds against the rest of the game code. The profile service, the event system, localization and several event types now expose a different shape, and this class still uses the old names. The demo charge needs to compile and behave exactly as before. That means equipping and unequipping, purchases, unlocks, count updates, the deploy and interruption notifications, the in-world limit notification and profile-driven settings like the proximity tolerance. It matters because the player loses the demo charge tool entirely until this class builds again.

Today the controller reads every profile-backed setting through `PlayerProfileService.Instance.CurrentPlayerProfile`. That covers the unequip permission, the three unlock flags and `ExplosiveProximityTolerance`, and `IsProfileValid` makes the same check. The service now exposes the player profile as `Profile`, and that profile carries these properties. `DemoChargeAbilityUnlocked`, `RemovableDemoChargeMountUnlocked` and `AutoDeployUnlocked` are now backed by the unlocked-abilities dictionary keyed by `UnlockAbilityID`. So the fix at each access site is a rename. The null-profile fallbacks in the getters and the guarded setters keep their current structure.

Events are the larger part. The class hooks six listeners in `Awake` through per-event singletons (`EquipmentEvent.Instance`, `DemoChargedEntityEvent.Instance` and so on) and removes them in `OnDestroy`. It raises events with `.Instance.Trigger(...)`. The equipment controller has already moved to `Services.Events.Register`/`Unregister`, so I do the same here. The comment in `Awake` asks that both lists stay matched, and I keep them one-to-one. The old null guard on `EquipmentEvent.Instance` becomes a check on `Services.Events`, matching the pattern used elsewhere. For firing, the count change, the interruption and the deploy event each go through their `GetEvent` factory and `Services.Events.Fire`. The deploy event now takes the placed object, so I pass `demoGO`. Its second argument is `false`, and what that flag means still needs a check against the event's definition. The equip path builds an `EquipmentChangedEvent` by hand and fires it directly.

Several payload members are renamed. `EquipmentChangedEvent` now has a single `Equipment` field. It replaces both `CurrentEquipment`, which the listener reads, and `EquipmentChanging`, which the equip path writes. `PurchaseDemoChargesEvent` carries `AmountPurchased`, and that amount should still go to both the local count and `PlayerInventory.AddDemoCharges`. The unlock check compares against `UnlockAbilityID.DemoCharge` instead of the nested `UnlockAbilityEvent.Type` value.

A few other mismatches remain. The state enum's resting value is now `DemoChargeState.None`. I use it both where `Start` resets the state and in the `Update` switch, so nothing still refers to `Unequipped`. The data fallback in `Start` takes `m_Data.Data` instead of `m_Data` itself. Localized strings go through `Loc.Get` with just the key, dropping the table argument. The facility GUID becomes `System.Guid.NewGuid()`, which fits the loader now holding `System.Guid` values. `World.DefaultGameObjectInjectionWorld` needs the `global::Unity.Entities` qualification. Inside the `SELRENEX.Unity` namespace, a bare `Unity` or `World` probably resolves to the wrong thing.

The behaviour I need to protect is this. `Start` must still set the resting state before checking the profile, so the controller idles even without a profile. The equip path must still set `mEquippedThisFrame` and `ActiveEquipment` before firing, because listeners probably read those during dispatch. The deploy handler on this same controller runs `ShutdownECS` synchronously before the tail of the placement code, so `Fire` has to dispatch immediately like `Trigger` did. That needs confirming in the event service. Purchases still raise no count-changed event.

Tests should pin down a few things. Every listener registered in `Awake` must be gone after `OnDestroy`. A purchase event must increase both the local count and the inventory by `AmountPurchased`. An unlock with `UnlockAbilityID.DemoCharge` must equip silently, and other IDs must not. An equipment change must set `mIsEquipped` only for the demo charge. The count event must fire only when the count actually changes. Profile-backed properties must fall back when no profile is loaded and round-trip through `UnlockedAbilities` when one is.